When saving order items, a transaction that fails to commit, or any other exception that reaches the outer handler, is silently swallowed. The success flag still reads "N", so the screen refreshes as if the save worked. Such failures should be reported to the user and counted as a failed save.

Today GravarPedidoItens sets erro_gravar_itens to "N" before calling custoTransaction.Commit(). The whole block sits under a bare catch with an empty body. So if the commit throws, or the transaction or connection fails to start, the flag stays "N" and nothing is shown. The caller reads that flag, believes the save succeeded and refreshes the screen over data that was never written. The per-row failure path already sets "S" and rolls back, so only the outer path is wrong.

I move the "N" assignment to after Commit(), so it only happens once the commit has actually succeeded. I also give the outer catch a body that sets erro_gravar_itens to "S" and shows the exception in a MessageBox, the same as the row path does. I don't add a rollback there, because a failed commit or begin leaves nothing safe to roll back. The sibling routine in the other file follows the same pattern, so it gets the same fix. A test should force Commit to throw and check that the flag is "S" and the screen does not refresh.